This script builds many strings through `RuntimeServices.op_Addition` instead of ordinary C# concatenation: sprite names, player object names, animation names, action log entries and debug messages. Nested calls are hard to read, and they tie simple text building to a runtime helper that plain C# does not need. I want every such place to use normal string concatenation. The resulting strings must not change, because sprite lookups, `GameObject.Find` calls, animation names and the rival-decision comparisons all match on them. The same cleanup is going into the sibling scripts.

Today the options controller builds every composite name with `RuntimeServices.op_Addition`, often nested three deep. Examples are the debug line "TIR A PORTERIA decisioPorter ... decisioPlayer ..." and the entry pushed onto `accionsFetes`. Most uses are not cosmetic, though. `GameObject.Find("jugador" + direccioClicada)` locates the receiving player. The roulette loop asks tk2d for "ruleta_0"-style names with or without "_off". `comprovemEleccio` compares `accio + direccio` with the rival's action string. The shot code compares `nomClicat + direccioClicada` with the keeper's decision. The dial's frame name gets "000" or "0000" in front depending on whether `fotogramaRodeta > 9`. Any change in how these strings come out would break lookups and matches without any error.

The need is readability and consistency. The helper gives nothing here that C#'s own `+` does not already do for string operands. I will replace each call with a plain concatenation chain in the same left-to-right order. I am not switching to `string.Format` or interpolation. Plain `+` keeps each expression as close as possible to its current shape, matches what the sibling scripts (frame_08, the instruction controllers, mainControl, jugadorControl) are getting, and keeps the review mechanical.

The one place I have to think about is non-string operands. In the roulette loop `index` is a float (it is incremented by `1.0f`), and it is appended to `prefix`. C#'s `+` calls `ToString()` on it, so a whole value gives "1", not "1.0". I still need to check that the helper did the same, so that sprite names like "ruleta_01" and "ruleta_01_off" keep resolving. The same check applies to `fotogramaRodeta`, `segondets` and `afegicio`: their types are declared elsewhere in the file, and the text form of the first two decides the frame names "00005" and "00012" and the "segons_" sprite names. `ToString()` on float and double also depends on culture. For whole numbers that should not matter, but it is the assumption the name lookups now rest on. Nulls are another case: C# turns a null operand into an empty string. If `direccioClicada` or `decisioPorter` can be null, the helper's behaviour there should be compared, although the existing equality checks probably never see a null.

Other uses of `RuntimeServices` may still be in the project. mainControl keeps `UnboxSingle`, for example. So I will not assume the namespace import can be dropped from this file until I have checked what else in it depends on it. Comments that describe name formats, such as the five-digit padding, the "jugador" + direction objects and the "xutar" + direction keeper decision, stay accurate and need no edit.

Nothing else needs to change alongside this. The branch logic, the bounds (`potenciaMax / 4`, `potenciaMax - 70`) and the animation calls stay as they are. Only the way the argument strings are put together changes.

A test should pin the exact strings. It should check that roulette sprite names come out as "ruleta_0" plus the index, with "_off" for indices at or above `nivell`. It should check that a dial value of 5 gives "00005" and 12 gives "00012", that a pass to the right pushes "pase_dreta" and finds "jugadordreta", and that a right-side shot builds "xutardreta" to compare against the keeper. Debug text is less important, but a spot check on one multi-part message would show that the order of the pieces is unchanged.